The SDO tests in this test class are flaky when other drivers or tests share the same CAN bus. They record every frame that arrives, so unrelated traffic lands in the queues and breaks their expectations. The tests should only look at SDO traffic, so they pass reliably on a shared bus.

Today `Connect` creates a `CANOpenLibrary.Main` driver. It wires `OnTrafficReceived` and `OnMessageReceived` straight into the `traffic` and `messages` queues, so every frame on the bus gets queued. The cause of the flakiness is that other drivers' tests may use the bus at the same time. Their frames mix into these queues, and the assertions then see items they never asked for. The queues are filled only inside these two handlers, so filtering there keeps every test unchanged.

I'll restrict both handlers to the SDO range, 0x580 up to but not including 0x680. That range covers server-to-client responses (0x580 + node) and client-to-server requests (0x600 + node). The lower bound is inclusive and the upper bound exclusive, and both handlers must use the same bounds. The traffic event carries the identifier in `DataType` and the message event in `ID`, so I compare each against the range.

I could rely on the acceptance `mask` passed to `ConnectCanDriver` instead. But its default is 0, and it probably doesn't filter on the host side for every test, so an explicit check in software is more predictable. A comment should note why the filter exists. A test should confirm that frames outside the range, for example an NMT or PDO identifier, are not enqueued.